The bike creation screen under Custom doesn't show which materials the chosen bike needs, and it never learns how many of each the player holds. As a result, the create button only checks Gil and sends the create request even when materials are short. I want the screen to list each required material when the pre-composition result arrives and to fetch the held count for each one. Pressing create with too few materials should block the request and show a Yes/No prompt, where Yes takes the player to the materials menu to get more.

Right now `onPreComposition` only writes the great-success probability into `successValue` and charges the fever gauge. `onGetItem` bumps `GetMaterialIndex` and does nothing with the response. `ConditionalCommonError` is empty. The create handler returns early on not enough Gil through `CommonErrorHelper`, and otherwise calls `createNewBike` straight away. So the screen has a material parent, a material object list and an index for fetching items, but nothing fills or uses them. The player can reach `CreateBikeRequest.send` with no idea whether they hold what the bike needs.

I'll build the list in `onPreComposition`, since that is when the screen has settled on `SelectedBikeData`. First I clear `materialParent` and reset `MaterialObjectList`. Then I add one `UI_BikeCreateMaterialItem` row per `UnlockBike.CreateMaterial`, showing its asset name and required count. The `CreateMaterial` model class only has setters for `MaterialId`, `AssetName` and `Count`, so those need getters as well.

For held counts I'll chain `RequestHelper.getItem` one material at a time. A small `getMaterialData` step requests the material at `mGetMaterialIndex`, and `onGetItem` appends `response.Count` to a parallel `mHeldCounts` list, advances the index and calls the step again. Once the index reaches `Materials.Length`, the step clears `IsMaterialDataGetting`. I prefer this to firing all requests at once because the listener gets a bare `Item` back. Fetching in order keeps `mHeldCounts[i]` lined up with `Materials[i]` without matching on ids. The weapon strengthen screen gives each row its own fetch, but here the screen itself has to decide whether creation may proceed, so keeping the counts in the screen fits better. I'm assuming the `GetMaterialIndex` and `IsMaterialDataGetting` setters write through to the `m`-prefixed fields; that needs a quick look. `onPreComposition` also resets the list, index and flag before starting the chain, so a repeat call starts fresh.

The create handler gets a material check after the Gil check. `isEnoughMaterials` returns false while fetching is still running, so an incomplete count never lets creation through. Otherwise it compares every held count against the required count. When there aren't enough, the handler shows `MessageBox` with the `SHOP_LIMITOVER` texts as a Yes/No prompt and routes the answer to `ConditionalCommonError`. There, Yes selects `MenuController.Menu_Custom_TopMaterial`. One gap I still need to check is `onGetItemFailed`: if a fetch fails, the flag may stay set and creation would stay blocked. How that handler behaves needs a look.

A test should cover several cases. With a bike needing two materials and stubbed item responses, held counts should arrive in order, and the flag should clear only after the last one. Create with enough of everything should send `CreateBikeRequest`. Being one short on any single material should show the prompt instead. Pressing create before the counts arrive should not send the request. Answering Yes should switch to the top material menu, and No should leave the screen as it is.